The workstation proxy that talks to the WorkflowTransportService no longer matches the shared workflow types. The document actions it puts on the header and the result codes it returns after a failed call use names that the supervisor and the other proxies have since renamed or unified. The proxy also lacks the data-validation call the station-facing contract now requires. It should send the same actions and return the same error codes as the other connection modes. Because the transport service cannot validate data, asking it to do so should fail clearly rather than quietly.

Today the proxy sets `docIn.Header.CurrentAction` to short action names such as `Create`, `Open`, `Save`, `Delete`, `Invalidate` and `MoveToStation` before it hands the container to `CarryOutAnAction`, `CarryOutAnActionAndGetResult` or the move path. The comment above `Create` says the supervisor picks its pipeline from that header value. The exception handler turns a timeout, a `FaultException<SupervisorConnectionFault>`, any other `FaultException`, a `CommunicationException` and anything else into `SupervisorTimeoutError`, `SupervisorConnectError`, `SupervisorUnknownError`, `SupervisorCommunicationError` and `SupervisorError`. All of these names are out of step with the shared `DocumentControlAction` and `CallReturnValue` members.

The fix is to use the current names everywhere: `CreateDocument`, `OpenDocument`, `OpenNewestExistingDocument`, `ReopenDocument`, `SaveDocument`, `ReplaceDocumentInStorage`, `CloseDocument`, `DeleteDocument`, `RecoverDocument`, `SuspendDocument`, `PresaveDocument` and `SinkDocument`. Two need thought rather than a suffix. Invalidating a document means setting its error status, so that call maps to `SetDocumentErrorStatus`. The move-to-station path maps to `MoveDocument`. For the result codes I use `TimeoutError`, `ConnectionSupervisorFault`, `CommunicationUnexpectedError`, `CommunicationError` and `Error`, which should match what the other proxies return.

I could instead add the old names back as enum aliases with the same values. I'd rather not. A test host that compares `CurrentAction == DeleteDocument` would still work, but anything that logs or matches on the action's name would print only one of the two. The test host, for example, records `doc.Header.CurrentAction + " " + ...`. Two names for one value would also keep the drift alive. The payload goes through compressed serialization, and whether the enum travels as a number or as a name probably depends on the serializer in use. Renaming at the call sites avoids depending on that either way.

The contract also needs a validation method, `ValidateData(ValidationContext, WorkstationConfigData)`. The transport service offers no validation operation; its host implements only connection checks, the used-database query, config loading, the action calls, the move, assemblies and the supplier assignment. I considered returning an empty or failed `ValidationResult`. A failed one would read as "your data is invalid", and an empty one as "all fine", and both are false. Throwing `NotSupportedException` with a message naming the `WorkflowTransportService` tells the caller plainly that this mode cannot validate. Whether any station code calls validation generically in transport mode still needs a look. If it does, it must avoid this path or expect the exception.

Beyond the code, the comment in `CheckConnection` should name `TimeoutError` instead of `SupervisorTimeoutError`. It explains that the thrown `TimeoutException` becomes that code through `HandleEx` for callers inside try blocks, while direct callers get the exception itself, and that behaviour does not change. Callers elsewhere that switch on the old `Supervisor*` return values, or on the old action names, probably need the same rename. I'll search the solution for them rather than assume there are none.

A test should host a transport service over WCF and drive the proxy against it. It should check that create, save and the other actions reach the service carrying the new action names. It should check that a move arrives as `MoveDocument` with the target station, and that a `SupervisorConnectionFault` thrown on delete comes back as `ConnectionSupervisorFault` with the fault message. It should also show that `CarryOutAnActionAndGetResult` brings the changed container back even when the reply uses a different compression engine than the request, and that calling `ValidateData` throws `NotSupportedException`.